The synchronous sync path in GGSyncManager still declares throwaway locals, including a list assigned null and then immediately reassigned. This adds noise to a critical ordering path. I want it tidied without changing behavior, matching the same cleanup in other files.

Right now, when syncing synchronously, the code dequeues one snapshot from _pendingSnapshots into a local named snapshot and only then adds it to listSnapshots. After that it declares listServerActions as null and assigns it from GeneratePackedServerActionListFromSnapshotList on the next line. Neither step does any work. The temporary is read only once, and the null initialiser is overwritten straight away, so a reader has to check that nothing happens between declaration and assignment. I'll add the dequeued item inline and declare listServerActions at its assignment.

The comment about fetching only one snapshot for ordering stays as it is, and so does the dequeue count. The check afterwards, which treats a null or empty listServerActions as having nothing to send, also stays. Behavior should be identical, so a sync test that confirms exactly one snapshot is consumed per synchronous call would cover it. The same inlining is being done in Game and the metadata debug tool.